Several test classes each carry their own copy of the same steps: starting a part's exe under mono and waiting for its window, dragging a window by its grips, and reading the minimize state Mono was asked for. Each should be written once, shared by all test classes, so the tests stay short and consistent.

The BooRadio start test runs BooRadio.exe from Application.StartupPath under mono. It then runs xdotool with "search --sync --onlyvisible --name" and an empty name, and requires that to exit within 30000 ms. It checks that the app has not exited and kills the app in a Finally block. The web player test repeats this with web.exe and its window title, but it does not check HasExited. The drag loop is also copied across the web player, flash viewer and flash form tests, and the reflection read of Form's window_state field across the web player and flash form tests. I'm moving each of the three into a protected shared helper on the HandOff base class: AssertStartShows, AssertDragMoves and AskedState. Every test class then calls the helper.

AssertStartShows takes the exe name and the xdotool arguments that follow "--sync". That way BooRadio keeps its --onlyvisible search with the empty name, and the web player keeps its --name search. Because the helper always asserts that the app is still running, the web player test gains that check. The comment about Xvfb having no window manager moves onto AskedState. The tests should behave as before, and the web player test should now also fail if web.exe exits early.